In the generated provider unit tests, the update test for Tbbot and many other tables changes the mock's values before the record is inserted. The later Update then does not really test changing an existing row. The insert should store the values as created, and the changes should be applied afterwards, so that Update truly modifies a row that exists in the transaction.

Right now the update test calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update, all inside one TransactionManager. The inserted row therefore already holds the changed values, and Update writes those same values back. The test passes without showing that an edit to an existing row goes through. The comment above the calls also describes this inverted order ("changed values are inserted first").

The fix is to call UpdateMockInstance between the Insert and Update assertions and to reword the comment so it says the created values go in first. I prefer this to creating a second instance, because Update needs the same keys as the inserted row, and changing the mock in place keeps them. The same reordering is needed in the sibling test files, such as TbBank, TbSatuan, TbJenisKas and TbMutasiCabang, and probably in the others. After the change, the test should pin down that Insert succeeds with the original values and that Update succeeds on the changed mock.